In the administration controls, every read of a module setting is wrapped in a cast to the settings type, for example ((NewsSettings)GetModuleSettings()).ImageResizeWidth. The cast is repeated several times within single calls, including the gallery "add image from server" handlers, which makes those lines long and hard to read. The workflow info object is cast the same way before its Name or WorkflowType is read. I want these call sites to read the typed settings and workflow info directly, with the same behaviour as today, so the code is easier to maintain and less noisy.

In this file, two server-image handlers load a DNN file by the ID in the URL and then call NewsGalleryData.CopyAndAddImageToGallery. One handler targets the shared gallery from hfSharedGalID and the other the custom gallery from ddlGaleries. Each call casts GetModuleSettings() to NewsSettings three separate times, once each for ImageResizeWidth, ImageResizeHeight and ResizeUploadImage. The cast is needed only because GetModuleSettings() is declared to return something less specific than NewsSettings. The object returned is already a NewsSettings, so the cast adds only a runtime type check and noise.

The fix belongs at the source. GetModuleSettings(), probably on the shared base control, should be declared to return the settings type, and WorkflowInfo should be typed as Workflows.Workflow. Once that is done, every caller can drop its cast. I could cache the settings in a local variable in each handler, but that only tidies one method and leaves the untyped return in place for every other control. Changing the declaration fixes all of them and lets the compiler flag any place that expects another type. The edits are mechanical: the arguments, their order and RevisionHistoryEntryID stay exactly as they are.

The same cleanup reaches the article edit control (CustomResxFolder, WorkflowId, the advanced-settings visibility checks), the archive and gallery controls, and the code that uses WorkflowInfo.Name and WorkflowType. I still need to check whether any override or other subclass depends on the old return type, and whether some code path ever stored a non-NewsSettings object. If one did, the old code would have thrown at the cast, so typing the return should not change correct behaviour. A test should pin down that adding an image from the server to a shared and a custom gallery still passes the configured resize width, height and resize flag, and that the build succeeds with no casts left.